The dictionary wrapper class in the BriteNia.BabTTSNet namespace has a lot of needless ceremony. Each of Save (both overloads), SetPassword, AddWord, RemoveWord, GetWordTrans and the internal GetEntry calls into the engine, stores the result in a throwaway local, copies that local into the last-error field, and then returns the local. This makes thin pass-through methods look more involved than they are and hides their one real job. I want these methods tidied so each one plainly forwards to the engine, records the error and returns it. Behaviour and public signatures must not change.

Every one of these methods has the same shape. It dereferences m_dicohandle to get the native handle. It calls the matching Dict* method on m_babtts. It puts the BabTtsError result in a local called lasterror, assigns that to m_lasterror, and returns the local. The local adds nothing. It is written once and read twice, right away, with no branching in between. Three lines of bookkeeping per method bury the only interesting part, which is which engine call is made and with which arguments.

I'll fold the store and the return into one statement: return this.m_lasterror = the engine call. In C# an assignment expression yields the assigned value. So the method still records the error in m_lasterror before returning it, and still returns exactly what the engine returned. The order of effects does not change either. Any out parameters, such as transcription and wordtype in GetWordTrans or word in GetEntry, are filled during the engine call, before the assignment.

I'll keep the separate handle local. It holds the one unsafe pointer dereference, and keeping it on its own line keeps the call readable. I also won't extract a shared helper that takes a delegate. The engine calls have different parameter lists and out parameters, and a delegate would add allocation and indirection for no gain. The assignment-expression form is the smallest edit that removes the noise.

The same kind of cleanup is worth doing in the sibling collection enumerators. Their MoveNext and Current copy nIndex or NumLoaded into temporaries before comparing. I'll read nIndex and collection.NumLoaded or Count directly there. NumLoaded is then read at the point of comparison rather than captured first, and since it is read once either way, the result is the same. In the dictionary collection's Load, I'll rename the out variable from dictHandle to index, because what DictLoad hands back is used as an index and not a handle. No logic changes. Tests should pin down that each wrapper returns the engine's error code unchanged and that m_lasterror equals that code afterwards, for both success and a failure code. They should also check that out values from GetWordTrans and GetEntry still come through, and that enumerating the collections yields the same items and bounds as before.